In Back Office Validation, selecting a claim that has reached the response stage does not open the review form used at the first stage, so the user does not get one place to see the request as answered so far and record the back office's response. The response-stage selection should open that same review form, show the existing request text, and let the user choose a response and add comments that are still there when the form is reopened. Auditor transfer also needs end-to-end coverage: a transferred claim must leave the auditor's new claims and appear on the Auditor Transfer Report.

Today `gvBOVList_OnSelectedIndexChanged` in UN1104 branches on `BOStageNo`. Stage 1 points `iframe_BOV` at UN1100V with `UBOVNo`, `BOTNo` and `UCN`. Stage 2 points it at a separate UN1100R with only `UBOVNo` and `BOTNo`. Any other stage leaves the source alone and still shows the popup. I want stage 2 to go through UN1100V as well, without the claim number, so one form shows the validation and takes the response.

The simplest route is to keep the branch structure and the stage-2 query string as they are and change only the target page. I also update the comment so it says stage 2 shows and records the response. I could have moved the response UI into UN1100R instead, but the response controls already sit under `dv_BOValidation`, namely `clrbl_ValidationBOResponse` and `tb_ResponseComments`, and keeping both stages in UN1100V avoids a second copy of that form. UN1100V now gets opened without `UCN`, and I still need to check that it handles a missing claim number and shows the stage-2 fields, not the stage-1 review fields.

The test for this goes in B2Tests. It opens Back Office Validation, selects the DCN2003 row in `gv_BOVList`, and loads whatever `iframe_BOV` points at, without hard-coding the page name. It expects to see "Already answered request". It then posts back the response list with value 2, clicks `bt_Submit` with the comment "Not the provider's record", and expects `bt_CloseResponse` in the reply. It reloads the same frame URL and asserts that the comment text is shown and that the option with value 2 is checked. That reload is the key check: the response has to be stored, not just echoed back on the page.

The transfer test runs the auditor flow for sample type 3. It takes the Nov 2026 new claims, selects DCN2016, clicks `bt_Transfer`, and loads `iframe_UN1000T`. It expects "Paula Postpay" among the choices. It saves with auditor 2001, reason 1 and the comment "Paula knows the provider", then expects the script that clicks `bt_SubmitTransfer`. After that, the `lbt_New` count for sample type 3 must be 0. On the Auditor Transfer Report, with supervisor 0 and month 2026-11-01, the whitespace-collapsed text must contain "DCN2016 Sam Placeholder Paula Postpay" and the page text must contain "Workload: Paula knows the provider". Collapsing the whitespace means the assertion checks the row's content without depending on cell layout.